Quick delivery of an armor can be sent even when the server is not taking purchases, for example while disconnected or during matchmaking, and a refusal is logged without saying why. Quick delivery should only go out when the server takes purchases and no purchase is pending, and the refusal log should show whether a purchase is pending.

Today `CanMakeQuickDelivery` mixes three things: the armor exists and is ready for quick delivery, the user has enough gold for `GetInstantDeliveryGoldCost()`, and no purchase is in flight (`!_purchasing`). `QuickDelivery` checks only that property, so it never asks `MasterService.CanPurchase`. The request can therefore go out while the service is unavailable. The upgrade path in the sibling class already gates on `MasterService.CanPurchase`, so quick delivery should get the same guard. When it refuses, the log line "Quick delivery refused" gives no clue about which condition failed.

I will keep `CanMakeQuickDelivery` about the armor and the gold only. It is probably also read to show whether quick delivery is offered, and it should not flicker off while a request is pending. The in-flight flag and the server check move into the guard in `QuickDelivery`, and the refusal log will include `_purchasing`. Any other callers of `CanMakeQuickDelivery` still need a look, because they will no longer see the pending state there. Tests should pin down three things. A call while the service cannot purchase sends nothing and leaves `_purchasing` false. A second call while one is pending is refused. `CanMakeQuickDelivery` stays true during a pending purchase when the gold suffices.